Graph7 computes a maximum length value, Lf_Max, from the unit system and the section depth, and then never uses it. This dead calculation makes the drawing routine harder to read. It also suggests a limit is enforced when it is not. It should go, with the drawing output left exactly as it is.

Near the top of Graph7 there is a branch on UnitsVariables.Units == "us". It sets Lf_Max to Math.Min of either 14 or 5.511811023622047 and 120 / Properties.Depth. Nothing later in the method reads Lf_Max, so the result is thrown away. The branch only costs a division, and it reads as if a length cap feeds the drawing. I considered wiring Lf_Max into the plate or fillet geometry instead, but that would change the rendered output and needs its own justification. Plain deletion keeps behaviour identical. The case-sensitive "us" check and a zero Depth both stop mattering, because the value is never used.

This cleanup goes with similar ones elsewhere: the redundant casts and "* 1" in the image-size Math.Max calls, the "== true" comparisons, and the no-op TranslateTransform(0, 0). A regression test should check that Graph7 still returns a 270×180 bitmap and leaves phi_Rn_Min unchanged, for both unit settings and for zero Depth.